The controller code for the legend splitter reaches the MonitorControl's splitter through a `Splitter` accessor. This is out of step with the renamed accessors used elsewhere, such as `SplitCtrl`, `ListViewLegend`, `ChartCtrl` and `VertScaleRight`. The aim is for this file to use the same consistent names as the rest of the library, so that it builds against the updated MonitorControl surface.

In this file, the legend resize handling reads and writes `monitorControl.Splitter` in several places. It sets the HSplit cursor when the left button is not down. It moves the splitter's Top to `signalListView.Bottom`, with an early return when they already match. It grabs the splitter as a Control to enable it only when `_model.Signals.Count != 0` and to paint it. After setting `_model.SplitCtrlActive = true` it invalidates the splitter. Other handlers now call the same splitter control `SplitCtrl`, and other accessors are being renamed as well, so the old `Splitter` name probably no longer exists on MonitorControl and this file will not compile.

The fix is a straight rename of each `monitorControl.Splitter` use to `monitorControl.SplitCtrl`, with no change in behavior. I am not adding an alias property for `Splitter`, because keeping two names for one control defeats the point of aligning them. The local `Control splitter` variable can keep its name. I still need to look for any remaining uses of the old `Splitter` name elsewhere in the project. A build check, plus a quick check that dragging the legend splitter still resizes the list and moves the splitter, should be enough.